Saving or deleting a bond application on the bond screen can fail silently. If adding or updating the application record fails, the save still reports success and closes the modal. A delete can drop the entry from the grid even though the stored record is still there. A "used by transaction" message can also wipe out the results of earlier keys. Failures should show up in the overall result, and the grid should match the database.

Right now the save path calls AddBondApplication and UpdateBondApplication and throws their Result away, so result stays successful and the modal closes even when the write hits nothing. In the delete loop, RemoveByKey runs before DeleteBondApplication. A failed delete therefore still takes the entry out of oBond.BondApplications. In the branch for an application that is used by a transaction, result is assigned from LoadLocalString rather than accumulated, which discards whatever earlier keys produced. It also decides whether to show the message box from that same overwritten value.

The fix is to accumulate with += everywhere. For delete, I capture the delete's Result, add it, and remove the key from the collection only when it succeeded. That keeps memory and storage consistent without rolling anything back. For the message, I keep the LoadLocalString result in its own variable. I add it to result and test its IsSuccess before opening the box, so that an earlier key's failure does not suppress the message for this one.

Reordering the delete matters when several keys are processed. One bad key should not cause the others to be dropped or misreported. After update, the UI still clears oBond.BondApplications. Whether that should be skipped on failure probably needs a look.

The test edits an application's comments and deletes its row underneath. Pressing save must then report "Success 0 (no data)" instead of quietly closing. That pins down that the update's result now reaches the caller.